The circular page's code uses names that mislead. The tap handler for the circular list is still called AgendaView_ItemTapped, and the pull-to-refresh method has the unclear name lr. A few temporaries exist only to be assigned once. We want these names to say what they belong to, so the page is easier to follow and maintain. Behaviour must not change.

In this page the ItemTapped event of CircularView is wired to a handler named AgendaView_ItemTapped. That name probably came along with code copied from another page, and the homework page used the same name for its own handler before it was renamed HomeWorkView_ItemTapped. The refresh routine that clears the pull indicator and then reloads is called lr, which says nothing. While building the view, the item template and the group header template are each put into a local variable (itemTemplate, groupHeaderTemplate) that is read once and then dropped. I'll name the handler after the list it serves, CircularView_ItemTapped, and the refresh method after what it does, RefreshCircular. I'll assign CreateCircularItemTemplate() and DateItemTemplate straight to the properties.

This is naming only. The handler bodies stay the same, and so do the refresh order, the row placement and the template assignments. The event subscription has to change together with the method name. I still need to find everything that uses lr, probably a RefreshCommand built as a Command, and update those callers, or the build fails. No behaviour changes, so a smoke check is enough: tapping a circular row and pulling to refresh should work as they did before.